The receipt viewer shows wrong data in a few cases. When a receipt has one real payment, the payment form and name sometimes come from a different entry in the payment list. A daily report can remove a non-fiscal printout from the list, or the other way round, just because they share a number. Item quantities depend on the machine's regional settings: on a dot-decimal system "1.5" does not come out as 1.5. Payment, printout list and quantities should be correct on any machine. The grids' binding setup also needs to be complete.

Start with the single-payment case. The branch runs when `plat.Count == 1`, but it then reads `rp.JPK.content[0].paragon.platnosc[0]`, which is the first element of the full, unfiltered list. `plat` is probably the payment list after entries that are not real payments have been filtered out. If the full list has such an entry first, the receipt shows that entry's `forma` and `nazwa` instead of the payment that was counted. The fix is to read from `plat[0]`, the same collection the condition checks. The fallback stays as it is: an empty `nazwa` is still shown as "gotówka".

Next, the two blocks that handle non-fiscal printouts and daily reports. Each one nulls out the receipt-only fields, then looks for an existing `Wydruk` with the same `NUMER` and removes it before adding the new one. The lookup matches on `NUMER` alone, and the comment says so openly: the earlier entry is replaced "whatever the earlier entry's type". Numbers probably run separately for each kind of printout, so a daily report numbered 5 silently removes non-fiscal printout 5 loaded earlier. That looks like a bug, not a deliberate choice. I am adding `RODZAJ_WYDRUKU` to the predicate in both blocks. The rule "later line in JSONIn wins" still holds within one type, which is the duplicate case it was meant for. I am keeping the `(object)o != null` reference check, because the reason given for it still applies.

Then quantity parsing. The current code replaces "." with "," and calls `double.TryParse` with the current culture. That only works where comma is the decimal separator. Under a dot-decimal culture, "1,5" is read with the comma as a thousands separator and gives 15, which is silently wrong. The data always uses a dot, so I am parsing with `CultureInfo.InvariantCulture` and dropping the replace. I am using `NumberStyles.Float` and not the default style, so a stray comma makes the parse fail instead of being accepted as grouping. A failed parse still leaves `ILOSC` at its default, as the comment says.

For edge cases: a quantity like "2" or "-1.25" parses the same way under Float. Values with surrounding spaces are allowed by that style. Any input that used a comma and only worked by accident on Polish machines would now fail to parse. I think that is acceptable, because the format uses a dot, but it is worth keeping in mind. For printouts, two entries of the same type and number still collapse to the later one.

The designer section needs some work as well. `bsRapDobowyVATSprzed` and `bsRapDobowyVATLista` get a design-time DataSource of `KeyValuePair<string, string>`, which fits their columns bound to "key". `bsPozycjeParagonu` and `bsVATSuma` get `ParagonPozycja` and `ParagonPodsumowanieVATPozycja`, so the column bindings resolve at design time. `dgvParagonPoz.RowPrePaint` gets wired to `dgvParagonPoz_RowPrePaint`. I still need to confirm that a handler with that name and the `DataGridViewRowPrePaintEventArgs` signature exists in the form, or the form will not compile.

Tests should cover these cases. Use a receipt whose full `platnosc` list has a non-real entry before the single real one, and check that the real entry's form and name are shown. Load a non-fiscal printout and a daily report with the same `NUMER` and check that both survive, while two of the same type still collapse to the later one. Parse "1.5" under both pl-PL and en-US cultures and expect 1.5 each time, and check that an unparsable value leaves `ILOSC` untouched.